Every test that derives from the Host fixture switches into a freshly created temporary directory and never removes it. Each test run therefore leaves scratch directories, and whatever the plugin writes into them, piling up on disk. Each test's directory should be cleaned up when the test is disposed.

Right now the Host constructor calls Directory.CreateTempSubdirectory() inline and passes its FullName straight to Directory.SetCurrentDirectory. The path is never kept anywhere. Dispose restores the console writer and the original working directory from home, but it has nothing it could delete, so the temp directory leaks. I'll keep the created path in a readonly field next to home, set it as the current directory in the constructor, and recursively delete it in Dispose.

The order inside Dispose matters. The delete has to happen after Directory.SetCurrentDirectory(home). Deleting the directory that is still the working directory can fail on some platforms. The delete is recursive because the plugin probably writes config or log files there during a test. Other cleanup in Dispose, such as Tables.Clear(), stays as it is. No test needs to check the deletion directly, but the existing PluginTests cases, including the new StartingPlanet case, should all still pass with the cleanup in place.